WriteSampledDisplayAngle takes a list of display angle values, but it only traces the call and returns true. It stores nothing, so values written through it never show up when ReadSampledDisplayAngle is called for the device. Written display angles should land in the sampled history of the selected device whose serial number each value names. They should keep their own status, sequence number, value and time stamps. That way callers can feed angles in and read them back like sampled ones.

Today the method logs its argument list and sets fDone to true. Its comment says that no values are sent or stored, so the only way it can fail is through tracing. The reader side looks in each selected device's cSampledDisplayAngles collection, which is why nothing written here is ever found. I want each incoming WelroNiaValue matched by its cDeviceName against the cSensorsEntry.cSerialNr of every entry in aSelectedDevices. A matching value is added to that device's cSampledDisplayAngles.aValues. I build a new WelroNiaValue rather than storing the caller's object, because the stored record has to carry the device's own port index (cPort.nPortIndex) and its device index. The caller's status, sequence number, value, nDateTime1 and nDateTime2 are copied through unchanged. Reusing the caller's time stamps instead of stamping "now" keeps ReadSampledDisplayAngle's time-window filtering and averaging meaningful for the injected data.

For edge cases, a null list is skipped and still returns true. A value whose name matches no selected device is dropped without comment. The comparison is an exact string.Compare, so case matters. If two selected devices shared a serial number, the value would go to both. The status returned and the trace output stay as they are. I should probably check whether AddValue locks or otherwise coordinates with the sampling thread writing the same collection. A test should write angles for one device, read them back through ReadSampledDisplayAngle by name and by index, and check the fields and ordering. It should also confirm that values with unknown names are left out.